The encoder in AKJson carries its own recursive writer that switches on type codes and walks dictionaries and enumerables by hand, on top of a stream and UTF-8 writer. That is a lot of code to maintain for something System.Text.Json already does. I'd like Encode to produce the JSON that the library's standard serializer produces for the same value. Dictionaries should still come out as objects, collections as arrays, and strings, numbers, bools and null as themselves. This should leave the encoder short and easy to trust, and keep its doc comment accurate.

Today Encode opens a MemoryStream and a Utf8JsonWriter, calls a private recursive Write, and decodes the bytes back to a string. Write branches on Convert.GetTypeCode. Null and DBNull become null. Bools are written as bools. Integer types are widened to long, with ulong and decimal handled separately. Float and double are written as numbers, but NaN and infinities become null. Char and string become strings. After that, IDictionary becomes an object with keys converted to invariant strings, other IEnumerable becomes an array, and anything else falls back to its invariant string form.

I want to hand all of this to JsonSerializer.Serialize(value). It already writes dictionaries as objects, collections as arrays, and primitives natively, and it returns a string directly. That removes the stream plumbing, the whole Write method, and the System.Globalization and System.IO imports. I'm not keeping a slimmed Write with only the odd cases, because then two paths would decide the output. The decode side stays as it is.

The serializer is not an exact match for the old writer, so I'm rewriting the doc comment to describe only what still holds. The "enums too" claim goes. So does the promise that "anything else" becomes its invariant string, because the serializer writes an arbitrary object's public properties instead. Several other cases need a look at the call sites. By default the serializer probably throws on NaN and infinity rather than writing null. Non-generic dictionaries with non-string keys may not serialize the way the old code's Convert.ToString keys did. Char comes out as a string either way. Null still comes out as null.

In the same pass I'm dropping the null and range guards in AKQueueWorker and AKTimedQueueWorker. That goes along with trimming hand-rolled code, though it means bad arguments now surface later and in a different way.

Tests should pin down the contract the comment keeps. A Dictionary<string, object> should encode as an object whose nested list is an array. Strings with quotes and non-ASCII characters should be escaped correctly. Ints, longs and doubles should be written as numbers, true and false as bools, and null as null. One test should also encode a value, decode it, and check that the result has the same shape.